When a player tries to buy a VIP bag without enough gold, the "tovip"/"cancel" dialog opens, but picking an answer does nothing useful. The reply should reach the mediator's dialog handling so that "tovip" can take the player to recharge. The same fix is wanted at the other mediators that open these option dialogs.

Before sending MSG_SHOP_BUY_VIP_BAG, the code checks myInfo.Gold against vipGold[vipcount]. If the player is short, it opens an OptionDialogMediator YesNo popup through CMD_PopupMenuCommand and passes `qf` as the listener argument. Other mediators open their dialogs the same way, with `qf` in that position: the explore "addfightnum" dialog, the add-power "addpower" dialog, the lottery "tovip" prompt, and the soldier "soldierToTrain" and "toUseExp" prompts. Replies such as "tovip" are probably delivered through whatever object sits in that slot. So `qf` is probably no longer the dispatcher that reaches each mediator's result handler, for example OnDialogResult in the explore case.

I'll pass `eventDispatcher` in that slot instead. That keeps the OpenWindowParmVO shape, the dialog type, the texts and the answer strings unchanged, and it avoids rewiring OptionDialogMediator itself. Every call site across the mediators needs the same swap, or those dialogs stay silent. I still need to check that `eventDispatcher` exists in each mediator and is the object its dialog handler listens on. A test should open the short-gold dialog, choose "tovip", and check that the recharge flow starts, while "cancel" leaves no purchase behind.